In the Steam party manager, the loop that builds the party from lobby members uses placeholder names, `playerCount2` and `newPlayer2`. They do not say what they hold, so the code is harder to read and maintain. They should get descriptive names. Player list behaviour must stay exactly as it is: same names, flags and count cap.

For each lobby member, the code adds a `PartyPlayer` with the friend's persona name. It then reads the member's "LocalPlayers" lobby data into `playerCount2`. If that string parses as an int, it caps the count at `GetLobbyMemberLimit` and adds an extra non-leader, local entry for each of indices 1 up to but not including the count. Each extra entry is named after the member with " (n)" appended, and it is held in `newPlayer2`. The name `playerCount2` is misleading because it holds the raw data string, not a count. So I'm renaming it `localPlayersData`, and `newPlayer2` becomes `extraPlayer`, which matches its role. The same kind of cleanup is going through other scripts, such as ObjectPooler, Rank and MalfunctionVoice.

This is purely a rename. The parse, the cap, the loop bounds and the naming format all stay as they are, and I won't touch logic I notice along the way. Both names are local to this block, so nothing else needs to change. A test would check that a member with LocalPlayers "3" still produces the entries "Name", "Name (2)" and "Name (3)", and that an empty or non-numeric value adds no extra entries.